Levers set to turn the opposite way (negative MaxRotation) do not drive their linked gate animation properly, and a handle with no turn-handle sound breaks the interaction with null errors. Both should work: a reversed lever dragged fully should open its gate completely, and the turn-handle sound should be optional.

Two faults are in play. In the rotation normalising step, when MaxRotation is below zero the code sets NormaliseMult to -1. That throws away whatever NormaliseMult already held, which is probably a scale computed just before it. So a reversed lever's progress is no longer scaled the way a forward lever's is, and its gate animation probably never reaches the end. The fix is to flip the sign of the existing value rather than replace it. That keeps the magnitude and mirrors the forward case exactly. Separately, SFXTurnHandle is dereferenced without a check: once per turn to play or stop, when HasCompleted is set, and in the idle branch. A handle with no sound then throws.

I will guard each of those calls with a null check and leave LoopSFX as it is. The test should add a lever with MaxRotation -90 and a null SFXTurnHandle, drag it the other way, and assert that it reaches 90 degrees and that its gate animation's normalizedTime is 1.